Editing an existing permit and saving it resets the permit to a new one. Its status goes back to Nuevo, its creation time becomes the moment of the edit, and its delivery date is cleared. An edit should change only the fields on the form and keep the stored status, creation and delivery.

The save path in the permit form fills P from the form fields. It then always sets Status to Access.Permissions.Status.Nuevo, Creation to DateTime.Now and Done to a default DateTime. The default DateTime is what marks a permit as not yet delivered. That is correct for a new permit, but the same code runs when Id refers to an existing permit. So a delivered (Entregado) permit loses its history as soon as someone fixes a typo in it.

I'll load the stored permit with Access.Permissions.Get(Id) when Id is not -1. I'll take Status, Creation and Done from it, and fall back to the old defaults only for a new permit. I could instead copy the three values into hidden form state when the edit form opens. Reading them back at save time is simpler, and it follows whatever is stored at that moment. The existing edit test should put a permit into Entregado with a set creation and delivery time, edit it, and assert that all three survive next to the edited Place.